Local variables in FlamaShield.SetEffectZone (and similar spots such as FireConjuration's magnet setup) still use an old "a"-prefix naming style, like aHitData and aStatusData. Rename them to plain descriptive camelCase names so the code matches current conventions and reads more clearly. Behavior must not change.

Right now SetEffectZone builds a HitData from m_Damage and m_Thrower and wraps it in a DamageOverTimeData with HitFrequency 0.5, m_HitData set to that hit, and m_StatusClass set to DamageOverTimeEffect. It then passes the result to the EffectZone component's AddStatus. The only problem is naming. The locals aHitData and aStatusData carry an "a" prefix that the surrounding code no longer seems to follow. The same thing occurs in FireConjuration, where aData holds a MagnetEffectData, so I'm renaming it to magnetData in the same pass to keep the two files consistent.

I'm choosing hitData and statusData because they match the types they hold. I considered also renaming the m_ fields, but those are class members, probably serialized or referenced elsewhere, so I'm leaving them alone. The renames are purely local and every use sits inside the method, so no other code has to change. There is nothing new to test. Existing behavior, such as the zone applying damage over time at 0.5 s, should stay exactly as it is, and a successful compile is the main check.